The remote file listing in the result pane breaks when the selected directory path contains spaces. On both Unix and Windows servers the listing fails or shows the wrong files. It should list the directory's files correctly whatever characters the path contains.

Right now the code builds the listing command by appending _strDirectory to "ls -F " on Unix and to "dir /A:-D /B " on Windows. The path is not quoted, so a directory such as one with a space in its name reaches the remote shell as two arguments. ls then lists the wrong thing or reports an error. dir does the same. The fix is to wrap _strDirectory in double quotes in both branches. On Unix the pipe to grep -v "/" has to stay outside the quotes.

I'm quoting at the point where each command is built rather than adding a shared escaping helper. The other remote-command sites (folder import, table and view listing, update-file search) need the same quoting. In the ones that use a wildcard pattern, only the directory part gets quoted so the shell still expands the glob. A path that itself contains a double quote is still not handled. A test should check that a directory with spaces lists its files on both platforms.